When a video display view is built as a copy of another view, the copy does not carry over whether the source view is viewable, even though it already copies the channel attributes and the support flags. The copy should keep the source's viewable state, so that duplicated views behave the same as the originals.

The copying code takes an existing view, _view, and rebuilds its ChannelAttr as a new ChannelNodeEventArgs. A comment there warns that the source view must have a non-null ChannelAttr or the copy throws. It then copies flags one at a time: InstantSearchSupport, IntelliZoneSupport, PresetTouringSupport, PTZSupport and probably more after those. IsViewable is left out of that run, so the copy keeps whatever default the type gives it and not the source's value. The likely effect is that a copied view shows or hides differently from its source.

The fix is a single assignment, this.IsViewable = _view.IsViewable, placed next to the other flag copies so it follows the same pattern. I still need to check whether the IsViewable setter does more than store the value, such as raising an event or touching the display. If it does, the point at which it runs inside the copy may matter. A test should copy a view with IsViewable set to the opposite of the type's default and check that the copy has the same value.